Some gameplay scripts use joke or unprofessional identifiers, such as `_playerDude` in EndGame and the fear flag and distance helpers in FearObject. These make the code harder to read and awkward to share. Rename them to plain, descriptive names without changing any game behaviour.

In EndGame, Start looks up the object tagged "Player" and caches its transform in the private field `_playerDude`. It also finds the ItemData inventory. OnTriggerEnter checks HasKeyReq; if that passes, it plays `_endAnimation` on that transform and broadcasts "PlayPlayerSound" with `_endAudioTrack`. Nothing is broken. The only problem is the casual field name, so I will give it a neutral name that says it holds the player's transform. FearObject gets the same cleanup in this pass: its active-state flag and its distance helpers get descriptive names.

The field is private and has no serialization attribute here, so renaming it should not disturb scene or prefab data. I am leaving the public fields alone, even `KeyReqIdThang`, because renaming a public field would probably drop values already assigned in the inspector. A check only needs to confirm that entering the end trigger with the required key still plays the end animation and still sends the sound message.